On non-Windows systems, the type icon in the bubble and the station logo fail to load and the picture boxes stay empty. The same happens for the pictures and logos in the detail window. These image paths are built with backslashes. Images should load on every platform, and the detail window's pictures should be covered by a test.

Right now picBublinaTyp gets Image.FromFile(path). picLogo gets Image.FromFile on cApp.PathDataFolder + "loga_tv\\" + stanice.Logo. Off Windows, a backslash is a plain filename character and not a separator, so the lookup probably fails. The catch then swallows the exception and the image never appears. The same pattern is in the detail form (picTyp, picObr, picLogo) and in another logo loader. I'll fix all of these together.

I could rewrite each concatenation with Path.Combine. But `path` here arrives already assembled, and its backslashes may come from elsewhere. Replacing '\\' with Path.DirectorySeparatorChar at the call site covers prebuilt paths and literal segments the same way, and it changes nothing on Windows. The File.Exists checks before these calls also use backslash paths and may need a look. The test should write a real PNG into the pictures folder, open the detail for a programme with Obr1 set, and assert that picObr and picTyp hold non-null images.